The JSON wrapper model types decide equality by comparing JSON text while ignoring letter case, but hash the text case-sensitively. Objects that differ only in case count as equal yet hash differently, and case-distinct JSON values are merged. Equality should respect case and agree with hashing.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes. A dictionary or set lookup can miss an entry that Equals calls equal. It also treats JSON differing only in the case of a key or string value as the same, and JSON keys and values are case-significant. The smallest fix that makes the pair consistent is to switch the comparison to StringComparison.Ordinal. Hashing the lowercased text instead would keep both sides aligned but would still hide real differences, so I am not doing that.

The other JSON wrapper classes in this model namespace follow the same pattern, so they get the same switch. The comments there that describe case-insensitive behaviour or the hash mismatch need to be dropped or reworded. I am not changing the comparison to a semantic JSON one. Whitespace and key order still affect the result, and any normalization would have to be applied to both Equals and GetHashCode. Tests should check three things: two wrappers whose text differs only in letter case inside a string value are not equal; identical text compares equal and gives the same hash code; a null input still returns false.